Telerik controls can throw a null reference while fetching their localized text. This happens when the application has no resource set for the current UI culture or any of its parents. In that case the controls should quietly show their own default wording and not crash.

The gateway overrides GetStringOverride so the application's LocalizationStrings win over Telerik's built-in text. It calls ResourceManager.GetResourceSet with CurrentUICulture, createIfNotExists false and tryParents true, then calls GetString on whatever comes back. That call can return null, for example when no set exists for the culture or its parents, or when one has not been loaded yet. The chained GetString then throws. The fallback to base.GetStringOverride, which already handles an empty or missing application string, is never reached. A null-conditional on the resource set makes value null in that case, so the existing fallback handles it. I'd rather do that than call ResourceManager.GetString directly, because that could change how cultures are resolved. I'm also fully qualifying LocalizationManager as Telerik.Windows.Controls.LocalizationManager. A short name could be ambiguous with the Localization namespaces nearby, and another file is also making its Localization using explicit.

A test should pin down three things. An unsupported culture with no resource set returns the Telerik default. A key that is missing from an existing set also falls back. A present key returns the application's string.